The Phoenix ad grid and the views around it refer to the same ad fields and object kinds by different names. The text ad grid uses TEXT_AD and Obj-prefixed properties such as ObjTitle and ObjStatus. The edit form uses Des1/Des2, the filter uses Status, and one paste check expects Ad while another compares against TEXT_AD. Because column names come from these property names, a filter or paste check can fail to line up with the grid. Every Phoenix view should name ad fields and the ad object kind the same way, so that filters, clipboard paste and cell editing agree on one vocabulary.

Right now the text ad grid builds itself on SEMObjectDetailType.TEXT_AD. It names its columns with PhoenixAdProperty.ObjTitle, ObjDescription1, ObjDescription2, ObjPCLinkUrl, ObjPCShowUrl, ObjMobileLinkUrl, ObjMobileShowUrl, ObjStatus and ObjPause, each turned into a column name through ToString(). The same Obj-prefixed values drive the switch that checks whether an edited cell changed, the switch that fills cells, and the pause combo set-up. The local state column is matched as LocalStateType. Nearby code uses other spellings. The ad edit form already uses Title and PCLinkUrl but Des1/Des2. The filter objects use Description1, Description2, ShowUrl and Status. The folder, monitor and recommendation code use Folder, Keyword, OrderItem, AdoGroup, Campaign and Idea.

The column name is the property's ToString(), so the spelling is not cosmetic. The filter builds its ad status field from a property name. It probably has to meet the grid column carrying the same string, and "Status" and "ObjStatus" will never meet. The clipboard is similar. The grid hands TEXT_AD to its base, so copied ads probably carry that detail type. One paste check compares against TEXT_AD as integers, while the other compares against SEMObjectDetailType.Ad. Those two checks cannot both be right about the same clipboard content.

I am settling on one set of names: PhoenixAd for the detail type, and plain field names for ad properties (Title, Description1, Description2, PCLinkUrl, PCShowUrl, MobileLinkUrl, MobileShowUrl, Pause, LocalState, and AdStatus for the ad's own status). AdStatus rather than bare Status keeps it apart from the parent status properties such as AdGroupStatus. I rename at every use and change no logic. The length cuts (80 for descriptions, 1024 for link URLs after AutoHttpPrefix, 36 for show URLs), the pause change test that treats an unset pause as changed, and the per-row read-only rule on the PC URL cells stay exactly as they are. I considered a mapping layer that translates old names to new ones, but it would keep both vocabularies alive and hide the next mismatch. A straight rename lets the compiler find every stale reference.

Other places have to move with this. Both paste checks should compare against PhoenixAd. The edit form's Des1/Des2 cases become Description1/Description2. The filter's ad status field should use AdStatus. The folder, keyword/monitor, ad group, campaign and idea lookups should use the Phoenix-prefixed detail types. Any other file that still names the old enum members will fail to build, and I fix those as the compiler reports them. The enum definitions themselves need a look too, so that no old member stays behind as an alias.

One edge case: column names are strings, so anything stored under the old names may stop matching after the rename. Saved column order, widths or visibility, and saved filter expressions, would fall into that group. That needs a check. If such settings exist, the old names may need to be read once and mapped, or simply dropped. The calls that hide or show the PC URL columns for the device check key on the names too. They change in the same pass, so they keep finding their columns.

A test should build the grid and confirm that each column name equals the matching filter field's property string, especially AdStatus. It should confirm that copying ads from the grid and then asking whether paste is allowed returns true in both paste checks. It should also drive the cell value and cell-edited paths for Title, Description1/2, Pause and each URL column. That way the renamed switch cases still hit their branches and none fall through silently.